After a fight, if more than eight icon-type drops come before some experience or gold drops, those later experience and gold drops are never added to the player's totals. Every experience and gold drop should always count, while the reward screen keeps showing at most eight icons.

The loop over fightdrop in FightReward stops as soon as num reaches 8, and num counts the icons shown. Experience (Type 0) and gold (Type 1) are added to addExp and the gold total inside that same loop. So any type 0 or 1 entry that comes after the eighth icon is never reached, and the player silently loses experience or gold. The existing comment even admits this. The cause is that one bound does two jobs: it caps the display and it ends the totals loop.

I will remove num < 8 from the loop condition and iterate the whole list. Inside the loop, I skip only entries with Type greater than 1 once num is at least 8. Types 0 and 1 then always accumulate, and the icon cap stays the same. I prefer this to running a separate pass for totals, which would walk the list twice and risk adding the same drop twice. A test should use nine or more icon drops followed by experience and gold drops, and check that the totals include them and that only eight icons appear.